Several public method names on the player and the map are misspelled: ChangeAnimesionStatus, UpdateAnimeison, GetMirrorNeeleHitStatus, GetGroundEnumrator and GetBlockEnumrator. They are hard to find and easy to mistype. The names should be corrected everywhere they are declared or called, and behaviour should not change.

In the stage update, the goal and miss checks call playerObject.ChangeAnimesionStatus and mapManager.GetMirrorNeeleHitStatus. These are misspellings of "Animation" and "Needle". The same kind of typo shows up in PlayerObject (UpdateAnimeison) and in the map's GetGroundEnumrator and GetBlockEnumrator. The names are public, so I can't fix only the declarations. The player class, the map class, this scene, the credits scene, the title scene, the tests and the header comment mentioning UpdateAnimeison all have to change together, or the build breaks. I'm renaming outright and not leaving obsolete forwarding aliases. These are internal game members, so there are probably no outside callers worth keeping compatible.

The logic stays exactly as it is. The order goal, dead, needle, mirror needle, action needle is unchanged, and so are the Goal/Miss statuses, the false force flag and the sound effects. The existing tests already replay goal and miss detection and enumerate ground chips. Once they use the new names, they should compile and pass unchanged, which pins down that this is purely a rename. Afterwards I'll search the project for any leftover use of the old names.